A contract's results object has no captions today. Its title, and the labels for the insurer and contract number fields, are never filled. The contract should get a caption: its own description, or the name of its line when no description is given. The two labels should be fixed texts.

The contract keeps a free-text _beschreibung and a _versicherungssparte enum, and it writes its displayed values into _ergebnisse. Nothing sets Beschriftung, BeschriftungGesellschaft or BeschriftungVertragsnummer, so any view bound to them shows nothing. I want one public method that fills all three, placed next to the other contract methods such as Save. Keeping them together means callers have a single entry point to refresh captions. It also avoids spreading the logic into each setter.

For the main caption I fall back when the description is null, empty or only whitespace, so I use string.IsNullOrWhiteSpace and not a plain null check. The fallback is the enum's display text via StringValueEnumConverter.GetStringValueOfEnumItem, so it matches how the line is shown elsewhere. The two labels are constant German texts, "Gesellschaft" and "Vertragsnummer". Callers probably need to invoke this after loading the contract or after changing the description or line; that still needs a look. A test should check three things: a blank description yields the line's string value, a real description is used as is, and both labels are set.